The stage screen reached from the Versus menu has no way to get to the friends' match screen. Its only exit is Back, so the multiplayer screen and its controls cannot be reached or tested from the menus at all. A player should be able to tap a "Friends" button on the stage screen and land on the multiplayer screen. That screen shows a friend selector, difficulty choices (Easy, Normal, Hard), vehicle choices (Snowboard, Snowmobile, Jetpack) and a Back button. Until the feature opens, tapping a control there should show an error popup saying "Coming soon!" rather than failing.

Right now the host code builds the stage screen's buttons, including the locked race button and a Back button wired to "Back", and then sets up the popups. The flow has a "Versus" state, but nothing moves out of it to a multiplayer state. No screen object exists for `VersusMultiplayerGUI`, so that component never gets its serialized fields filled in and never runs in the menu.

I'll add a "VersusMultiplayer" state to the flow, with a move from "Versus" on "GoVersusMultiplayer" and a "Back" move that returns to "Versus". On the stage screen I'll put a "MultiplayerButton" labelled "Friends" whose action is "GoVersusMultiplayer". Next I'll create the screen, add `VersusMultiplayerGUI`, and assign each field it expects: `gui3d`, `friendSelector` with a `SocialFriendDataLoader` on it, the three difficulty buttons, the three vehicle buttons, `buttonRace` and `comingSoon`, then add a Back button. I'll wire these fields here rather than have the component look up children by name, because that matches how `stages.raceDisabledButton` is already set. `buttonRace` and `comingSoon` share a position because the GUI probably shows only one of them. The difficulty and vehicle buttons get an empty action, since their behaviour is meant to come from the component. I still need to check that `VersusMultiplayerGUI` really raises the "Error" popup with "Coming soon!" on these taps, and that it hides the race button.

The test should load Startup and MainMenu, decline the incentives, tap VersusButton and then MultiplayerButton, and wait frames after each tap. It should then assert that "VersusMultiplayer" is the active screen and that `GameObject.Find("MatchRaceButton")` returns null, meaning the race button is hidden. Tapping HardButton should open the "Error" popup with the text "Coming soon!", and the player loop should report no errors. The null check matters because a missing field assignment would likely show up as an error or as a visible race button.